Three methods in the presentation class that hand out icons (the 16-pixel image list, the 32-pixel image list and the nonstandard images dictionary) each hold their own copy of the same conversion from an Image to an Icon. Only the first copy carries the comment explaining why it goes through PNG and why the native handle is destroyed only on Windows. Any fix to that logic has to be made three times and can drift. I want the conversion to live in one place, with its explanation kept once, and all three lookups to behave exactly as they do today.

Right now each of the three icon getters, once it finds its image, opens a MemoryStream and saves the image into it as PNG. It reads that stream back into a Bitmap and calls GetHicon. It then wraps the handle with Icon.FromHandle, clones it so the returned Icon owns its own handle, and calls Win32.DestroyIcon on the original handle when Win32.OperationSystem is not OperationSystemName.Unknow. Apart from local variable naming (bitMap vs bitmap) the three blocks are identical. The only real difference between them is where the source image comes from: Pixel16ImageList.Images[index], Pixel32ImageList.Images[index], or NonstandardImages[name].

That makes the shared part a function of one input, the Image. I'll pull it into a private static helper that takes an Image and returns an Icon. Each caller keeps its own lookup and its not-found path of returning null, and passes the image to the helper. The helper needs no instance state, so static fits. I'm choosing a plain Image parameter over passing an index or a name, because the three sources are keyed differently. Only the resolved image is common to them.

The explanatory comment currently sits inline in the 16-pixel method. I'll move it onto the helper's summary so the reasoning stays next to the code it describes. That covers the PNG round-trip preserving alpha, the clone owning its handle, and DestroyIcon being called only where Win32 has it. The "Unknow" spelling of the enum member is unclear but it is what the code uses, so I leave it alone.

For edge cases, the disposal order has to stay the same. The Bitmap and the stream are still disposed after the clone is made, and the handle is destroyed before returning. I won't tighten anything else: the uncloned Icon from FromHandle is still not disposed, and the behaviour on non-Windows systems, where the handle is not destroyed, is unchanged. A null image from a list would throw as before. Nothing outside this class should need to change, since the public signatures and return values stay the same, though callers are probably worth a quick look.

A test should confirm that each of the three getters returns an Icon for a known name, with dimensions matching the source image. It should also confirm that an unknown name still yields null. If it is practical, it should check that the returned icon remains usable after the method returns, which shows the clone owns a valid handle even though the original was destroyed.